Several local variables in the chart and search-condition code have names that do not match what they hold. That makes the code misleading to read. The string passed as the "remember last settings" key is called `mode`, though it is a page identifier taken from the type name. The chart's axis label text is called `toothName`, which has nothing to do with a time label. I want these names to say what the values are, so readers stop misreading the logic. Behaviour, stored search conditions and chart labels must stay exactly as they are.

The initialisation code takes the login user id and the second dot-separated part of the type name, for example "ViewData" from "Jaltevex.ViewData". It looks up the saved user selection with `DBAccessor.GetSearchCondition`. The save path later builds the same string and passes it to `DBAccessor.SetSearchCondition`. Both places store that string in a local called `mode`. The accessor's own parameter is `pPageId`, and the comment above the lookup already calls it a key, so `mode` is the odd one out. It also invites confusion with `pMode`, the `RangeMode` used in the chart code in this same file. I will rename both locals to `pageId` and reword the comment to say "page key". The expression that derives the value stays exactly as it is, so existing rows in the search-condition table keep matching.

In the chart-building loop, a string local starts empty. In yearly data it is filled as month plus week, for example "03月2W". Otherwise, when `pMode` is not `RangeMode.Latest`, it is filled as month and day. It then overrides `TimeString` on the Hgb and Voi points only when it is non-empty. So it is the axis label for the point, and `toothName` says nothing about that. I will call it `axisLabel`. The empty-string fallback, the `Length >= 1` check and both format strings stay untouched, so Latest mode keeps the point's default `TimeString`.

I am choosing to rename only, not restructure. For example, I could pull the page-key derivation into a shared helper, since the same `Split('.')[1]` appears twice. That would change more than the request asks and makes the review harder. A pure rename is easy to verify by reading. Related files have similarly misleading locals, such as a group number held in `type`, a group-enabled flag called `isTutorialUsed` or `isParent`, and a new-row flag called `hasData`. Those probably deserve the same treatment alongside this, but each needs its own check that no behaviour moves.

Since nothing functional changes, a test should pin down behaviour rather than names. The page key passed to the get and set calls must still be the second segment of the type name. A saved selection must still round-trip for the same user and page. Yearly points must still get the "MM月NW" label, non-Latest daily points the "M月D日" label, and Latest points their default time string.